The mediator's ListNotificationInterests builds its list in a variable named just "l". A single lowercase l is easy to confuse with the digit 1 and says nothing. The local should get a readable name, with no change to which notifications the mediator subscribes to.

Right now ListNotificationInterests creates a List<string> called l. It adds six notification names: MAIN_INIT, SET_COIN, SET_HEART, MAIN_HIDE, MAIN_HANDTWEEN and MAIN_TUTORIAL_SET_ACTIVE. Then it returns the list. The method works fine. The only problem is the name, because "l" reads like "1", especially next to the Add calls. I'm tidying names across several UI files at the same time: value1, temp, hpData, data1, viewName and obj all get names that say what they hold. This one is the same kind of fix.

A collection initializer or an inline array would be shorter, but either one changes the code's shape. I'm renaming only, so "list" it is. The variable is local and used nowhere else, so no other code has to change. The set and order of notifications, and the return type IList<string>, stay exactly the same. A test should only confirm that the mediator still registers those six interests in the same order.